The account tests leave two visible behaviours unchecked. Registering with a confirmation password that differs from the first one should show the "The two passwords do not match!" box. Viewing the Shots leader board should put the plain ranking text on the ConnectionGUI's GUIText as well as in the labels. Without tests for these, either one could regress unnoticed.

The registration test goes from the bad-name case (a comma in "bo,b") straight to the duplicate-name case by typing "ann" into field 1. The field 3 input is never varied, so nothing checks the mismatch message. I will insert a step. After the first Back, I type a valid name "bob" and put "other" into field 3, then expect the box "The two passwords | do not match!". For the duplicate-name step that follows, I retype "pw" into field 3. Field 3 is probably the confirmation field and "pw" probably matches what field 2 already holds, but I still need to check that. Otherwise the "allready been used" check would hit the mismatch error instead.

For the leader board, the test reads the rank, name and score columns from the labels. It does not look at the text the client writes onto the "/ConnectionGUI" GUIText. I will assert that this text equals exactly "1 cy 5\n2 ann 3\n". That pins down the order, the single spaces and the trailing newline, in the same order as the labels. An exact string match catches formatting drift that the label checks would miss.